The home ("jiayuan") animation bundles are not loaded ahead of time today. Entering a home should load them all up front, and leaving should release them. That way playback inside the home does not wait on loading, and memory is freed once the player leaves.

Right now the DLC manager's constructor builds the compressed asset manager and the scene asset manager, and exposes them alongside BundleMap. Nothing groups the bundles by scene, and nothing loads a family of bundles ahead of time. The home animation bundles would therefore probably be pulled in lazily, one at a time, as they are needed. I want a small collaborator that owns the pretreatment logic. It gets constructed in the manager's constructor, after the two asset managers exist, and is exposed as a read-only Pretreatment property. I prefer that to piling more methods onto the manager itself.

The collaborator walks BundleMap by index. It matches bundles whose lowercased name contains both "jiayuan" and "anim". For each match it calls PreloadBundleAssets, or UnloadBundle with false. The callers that enter and leave the home still need to be wired up elsewhere. A test should check that only the bundles matching both markers are preloaded and released, regardless of case.